When a competition is opened in the competition images view, the image grid stays empty and the main window never leaves its "Loading..." busy state, because the background load it starts has nothing behind it. The grid should fill with the competition's images in judging order: by level, then sequence, then position within an image sequence. Each row should show author, club, level name, awards (sequence members share the sequence's awards), scores and whether a local thumbnail exists. The busy message must clear even if loading fails. The control should also build against the current tracing and theming APIs.

Today gridImages_Loaded sets BusyTaskMessage to "Loading..." and then hands a LoadImageList(Grid, CompInfo) call to cMELRADEX.TrackNewTask. Nothing implements that method, so the grid never gets rows and the busy state stays. SetImageGridDataSource already exists. It wraps a list in an ObservableCollection, assigns it to Grid.ItemsSource and, according to the comment in the Loaded handler, clears the busy message. What is missing is the method that builds that list off the UI thread and hands it back.

I'll write LoadImageList to open one ICMContextWrapper and join ImagesInCompetitions to Images for the competition. It orders by CompLevelSequence, Sequence, SeqImageNum. Lookups are loaded once up front, not per row: level names for the competition's CompTypeId, club short names, the competition's AwardsGranteds ordered by AwardNumeric, author InformalName only for the authors who appear, and the set of image ids with a LocalImages row whose FileId is Guid.Empty, which marks a local thumbnail. Per-row queries would cost a round trip per image on a large competition, so building dictionaries first is the obvious choice. LocalImagePath fills SourceImagePath the same way btnImageDelete_Click already resolves paths.

Sequences are the awkward case. Awards are recorded against the first image of a sequence, so I group the entries with non-zero SeqId and SeqImageNum <= 1 by SeqId and take the first ImageId of each group. Every member then looks up awards by that id. If a sequence has no qualifying first image, the member falls back to its own ImageId. Standalone images (SeqId 0) always use their own id. Multiple awards are joined with "\r\n" so they stack in the cell.

Threading and failure both matter here. The method runs as a tracked task, so it must not touch the grid directly. It uses Grid.Dispatcher.BeginInvoke with SetImageGridDataSourceDelegate. I do that in the finally block, not at the end of the try. That way an exception, which the catch logs through MELRADEX_AssertErrAttach without rethrowing, still delivers a list and clears the busy message. An empty competition simply yields an empty grid.

The rest of the file has to follow the tracing move. Every cIBase.cMELRADEX call becomes MELRADEXBaseSource.cMELRADEX, and MELRADEX.MELRADEX_AssertErrAttach becomes MELRADEXBaseSource.MELRADEX_AssertErrAttach, matching the other windows moving off the old trace source. SetControlToTheme now takes three extra arguments, which I pass as null. SetPanelToTheme's flag is named DoPanel. The discards in front of DeleteFileIfExists and cMELRADEXLog InsertMsg go away, probably because those calls no longer return a value; that still needs a look. I also need to confirm that Dictionary.GetValueOrDefault is available on this target framework or supplied by an extension.

A test should load a competition that spans several levels, contains a multi-image sequence and has several awards. It should pin down the row order, and that each sequence member carries the first image's AwardText in AwardNumeric order. It should check that ThumbExists follows the empty-FileId LocalImages rows and that missing levels or authors come through as empty strings. A forced failure inside the load should still end with ItemsSource set and the busy message cleared.